The status XML method's doc comment calls it "the C# status XML". That says nothing about what the XML is and misleads readers. It should say the method returns the collection manager's status XML. Nearby code also has single-use temporaries that clutter otherwise simple logic.

The summary on the status XML accessor reads "Returns the C# status XML". That names the implementation language, not the content. The XML is the collection manager's status, so I'll reword the summary to say that. This is documentation only, with no behaviour change. Further down, the compression path stores System.Text.Encoding.Unicode in a local named unicoder just to call GetBytes once. I'll call GetBytes on Encoding.Unicode directly, the same way the related code that sets consoleStatusLed.Region and statusObject drops its one-shot temporaries.

Inlining leaves the byte array exactly as it was. The check that compares encodedBytes.Length to compressedString.Length * 2 and throws "Byte count mismatch" stays as is, so a string that doesn't encode to two bytes per char still throws. Nothing new needs testing. Any existing test of the compression round trip should pass unchanged, and it's worth rerunning one that exercises the mismatch branch if one exists.